When items are added to a LabelGrid, nothing shows up. The collection changes but the grid never lays out or displays the items' Parent and Child controls. Each added item should appear as its own row, with its Parent on the left half and its Child on the right, so the grid is actually usable.

Right now Items_CollectionChanged matches NotifyCollectionChangedAction.Add and then does nothing. The Item objects land in _items, but their Parent and Child controls are never positioned or put into Controls, so the grid stays empty. I'll handle Add by walking e.NewItems. For each item I take its row from _items.IndexOf(item) at a fixed 20-pixel height. Parent gets bounds from 0 to Width \ 2. Child takes the remainder, Width - Width \ 2, so an odd width leaves no gap. Then both controls go into Controls with AddRange.

I use the index in _items rather than e.NewStartingIndex plus an offset. That still works when several items arrive in one notification, though it assumes items are distinct. Remove, Reset and resizing stay unhandled, so rows won't shift or stretch afterwards. That probably needs a look later. A test should add a few items and check each Parent/Child pair's Top, Left and Width, including on an odd control width, and that both end up in Controls.